The parameter set enumerator in Braveren.ULServices never advances. Current stays null, so a foreach over a parameter set yields nothing and callers cannot read the native parameters. It needs to step through each key/value pair and expose the current one.

Right now this enumerator keeps `_current`, which starts as null in the constructor, and nothing ever assigns it again. Its own doc comment says so. With no working `MoveNext`, the enumerator cannot step through the native set held in `_paramSetWrp`, so iteration produces nothing. I plan a `MoveNext` that first clears `_current`. It then calls `Module1.ULParameterSetEnumerator__MoveNext`, and only when that returns true does it build a new `ULParameter` from the native `GetKey` and `GetValue`. It ends with `GC.KeepAlive(this)` and returns the flag, marshalled as U1. This follows the item-list enumerator being written alongside it.

Clearing `_current` before the native call matters. Once iteration runs past the end, `Current` reads null rather than showing the last pair. I will reword the `Current` comment to match. A test should enumerate a set with a few entries and check that each key/value pair comes back once. It should also check that `MoveNext` then returns false and `Current` becomes null, and that an empty set yields nothing.